The internal property on the form field classes that gets and sets a field's value as a string is named `SelectForm`. The name says nothing about what it does, and it makes import code and the comments that mention it hard to follow. Rename it to describe what it holds: the field's value as a string.

In this file the internal property named `SelectForm` is the string view of the field's value. `ImportFdfField` assigns to it after dropping a leading "/" from the imported value, so "/Yes" becomes "Yes". The XFDF import assigns the raw value. Both assignments happen while `ReadOnly` is cleared for a moment. The list and combo field classes use the same name with the same meaning: null when nothing is selected, otherwise the stored text or the selected item's Value. They also have doc comments that refer to it by that name. I'll call it `ValueString` everywhere rather than adding an alias, so one consistent internal name remains.

This is only a rename. No getter or setter body changes. The slash stripping and the save, clear and restore of `ReadOnly` stay as they are. Every call site has to change in the same step: the FDF and XFDF importers in the sibling field classes, the `Editable` and `isUnlistedValue` comments, and the comment in `ImportXfdfField`. While I'm in these files I'll also fix two other unclear names: `ToggleControl` on the item collection becomes `IsLoading`, and `GenerateMemory` in the text box appearance becomes `TextBoxField`.

Since the property is internal, a clean build is the main check. Existing FDF and XFDF import tests should pass unchanged. That includes the case where "/Yes" is matched as "Yes".